A brand-new data file starts with no zones of any kind. Every new project therefore begins with empty heart-rate, power, speed, cadence and gradient zones, and the user has to press Reset on each zone page by hand. A fresh data file should come with the standard default zones already in place.

Right now Datafile.Initialize creates the directory and sets XpoDefault.DataLayer to an in-memory store backed by the file. A missing file is simply written on the first commit, with nothing in it. MainModule probably copies the default zones (those with no project) into each new project. On a fresh file there are none to copy, so new projects start with no zones. The fix is to check whether the file exists before the data layer opens it. If it was missing, I open a UnitOfWork and have ZonesPage write the zones its Reset actions make, for every ZoneType, and commit them.

I reuse the Reset logic on ZonesPage rather than writing a second table of default values, so the defaults can't drift apart. The existence check has to come before GetDataLayer, because opening the store may create the file. Seeding happens only when the file is created, so zones a user has edited are never overwritten. The data layer is set before the session opens, because UnitOfWork needs the data layer. A test should start from a fresh data file and confirm that a new project gets the default zones, for example that heart-rate time is split across zones after an import.